The audit due-date properties on this model are cluttered with casts of a_due to DateTime, even though a_due is already a DateTime filled by DateTime.TryParse. This makes the formatting and colour/class logic harder to read than it should be. The wanted outcome is plainer code that keeps exactly the same behaviour: the same "dd/MM/yyyy" text, the same colour codes and the same CSS class names.

In each audit due-date getter, AuditDueDate goes through DateTime.TryParse into a local a_due, which is declared as DateTime. The code then wraps a_due in a cast to DateTime before calling ToString("dd/MM/yyyy") and before comparing it with DateTime.Now and DateTime.Now.AddDays(30). That cast converts a DateTime to itself, so it adds nothing and only makes the expressions noisier. My plan is to use a_due directly in the formatting, in the "#c00c00" / "#ffa500" checks, and in the "red_audit" / "yellow_audit" checks. The comparisons and their ordering stay exactly as they are.

Behaviour does not change. The past-due check still runs first, and the 30-day amber check is still reached only for dates that are not yet past. Empty or unparseable values still fall through to the existing returns. The same cleanup belongs in the action due-date model, and alongside it I'll remove the similar leftover clutter elsewhere. A test should pin down four things: a past date gives red, a date within 30 days gives amber or yellow, a date further out gives neither, and the formatted text is unchanged.